The chart style presets assign their text body auto-fit mode from a shared default that is named `ChartDefaults.Default2`. That name says nothing about what the value means. The presets should refer to that default by a name that states what it is, so anyone reading a preset can tell which auto-fit behaviour it applies.

In this file, two style entries set `textBodyProperties.AutoFit` from `ChartDefaults.Default2`. The first is entries[3], which has EMU-converted insets. The second is entries[4], which has centred anchoring. Many other chart style files do the same for their entry 4, either with `ChartDefaults.Default2` or with `global::ChartDefaults.Default2`. None of these sites shows what `Default2` actually is, which makes it hard to reason about. The value looks like a rectangle-style auto-fit default, so I am referring to it as `ChartDefaults.Rect` everywhere instead.

This is a naming change only. Every assignment should still end up with the same value. The member on `ChartDefaults` also has to become `Rect`, and I still need to check that declaration. If I keep an alias, it has to point at the same object. I also need to sweep every preset file, including the ones that use the `global::` prefix, so that no reference to `Default2` is left. A test should confirm that entries 3 and 4 keep their previous AutoFit value.